Several names in the rendering and sound helpers say nothing, or the wrong thing, about what they hold. The tile grid keeps each column's and each row's pixel start in two arrays named as if they held sine and cosine values. A colour-set offset parameter is called "zzzzz", and "nomber" is a misspelling. This makes the tile and pen code hard to read and easy to misuse. I want these renamed to say what they mean, with the doc comments and tests to match. Behaviour must not change: rectangles, colour selection and sound playback stay exactly as they are.

create_tiles fills two fixed arrays on Cj_industry, sinpoint and cospoint, with index * 16 for each of the 45 columns and 45 rows. No trigonometry is involved. tile_rects and tile_rects_either read cospoint[row] as the top of a tile row. They read sinpoint[runStart] and sinpoint[col] as the left and right edges of a run of marked columns. So sinpoint is really the column x start and cospoint the row y start. The names suggest angles, which is exactly wrong for someone reading the rectangle code. I'll call them column_x and row_y, because that is what the doc comment on create_tiles already explains in words.

A few parameter names are poor in the same way. select_colour takes a short called zzzzz. It is added to paturn along with the count * menori step to pick a pen or brush entry, so it acts as a pass or offset within the set. I'll call it pass. pen_width's z_unit becomes unit, attach_tiles' j_indus becomes j_industry, and play_sound's nomber becomes number. The queueing doc comment below play_sound already talks about sound `number`, so the spelling should match.

I could leave the struct fields alone and just explain them in comments. But the fields are public and read directly, and the test reads j->sinpoint[3], so the misleading name leaks into callers. Renaming is the cleaner fix. The parameter renames are local to each method body and don't change any signature types. Any caller that passes these arguments by name would need updating, which probably doesn't happen, but a quick search is worth it. I'm deliberately leaving the other odd names, such as kurihiroge, kuriout_* and bakending, for now. Sweeping them all in at once would make this harder to review.

Cj_industry declares both arrays in one fixed-buffer line alongside kurihirogekazu and kurihirogeonoff. I'll rename them in place and keep their order and sizes, so the struct's layout stays the same. That matters if anything allocates or copies the struct as raw memory. The only real risk is a missed reference, because the compiler catches any leftover sinpoint or cospoint use. I still need to check other files for reads of these fields and update them. The doc comments on create_tiles, on tile_rects (which describes the edges in terms of sinpoint), and on select_colour (which spells out the paturn + zzzzz + ... formula) all need the new names. Otherwise they will point at identifiers that no longer exist.

The edge behaviour of tile_rects doesn't change. x1 and y1 are still clamped at zero, the right edge is still clipped to x2+1, and whole-area mode still returns the single requested rectangle. The run that is still open when the column loop ends is still closed using column_x at the final col. The only differences in the code are identifier spellings.

The existing test in tiles_are_marked_once_and_turned_into_rectangles should switch to reading column_x[3] and still expect 48. That confirms the renamed array holds index * 16. The same test then marks tiles 3 and 4 in level 0 and expects one rectangle spanning 48 to 80 with top 0 and bottom 15. That pins down that tile_rects reads the renamed arrays for the correct edges. If a check on row_y for a non-zero row is cheap, I'd add it too, so both renamed arrays are covered.